The fund file import test for the FO management page checks the bank dropdown and the upload, but nothing checks that the page still renders its sign-off handling when fetched by a fresh, unauthenticated client. A regression there would go unnoticed, so the test should catch it.

The test seeds a clearing bank account into Master_MainAccount, starts the site with Site.Start(), loads /management/frmFundFilesFO.aspx through the test's logged-in site helper, asserts the "ZZFB1 - Zz Clearing [999]" option, and then posts an import. Every request goes through that helper, so the test only sees the page as an authenticated user. It never looks at what a plain client gets at the same URL. I want to pin down that a client with no session receives markup containing "SignOff();", which is probably the script the app emits to end a session or redirect.

I will build the absolute address from site.Response.RequestMessage.RequestUri and the page path. Then I make a one-off GET with a new HttpClient, which carries no cookies from the helper, and assert the "SignOff();" text before site.Get(page) runs. That keeps the authenticated flow after it unchanged. Blocking on .Result is acceptable because the test is synchronous. No other files need to change.